Tickets sorted or looked up by checksum sometimes are not found when two CRC32 or Posix values lie far apart, because the comparison gives the wrong order. Setting LastModified on a ticket also doesn't update the value it returns. Both should behave as expected.

The comparison method orders checksums by returning (int)(this.nCRC32 - b.nCRC32), and the same for nPosix. These fields are unsigned, so the difference wraps around, and the cast to int can flip its sign. For example, 0xF0000000 compared with 1 gives 0xEFFFFFFF, which reads as negative. A SortedList that uses CrcSumsComparer then holds an inconsistent order, and ContainsKey misses keys. Since the fields are already known to differ at that point, I return 1 or -1 from a plain greater-than test. This avoids widening to long and subtracting. The CRC64 and BSD branches probably deserve the same look.

The LastModified setter only writes the time to disk for LocalFile tickets and never assigns dateModified. The getter therefore keeps returning the old date. I store the value first for every ticket type, then keep the disk write for LocalFile only. Tests should add widely spread CRC32 keys to a SortedList, check that each one is found, and check that a large nPosix compares greater than 1.